The device API no longer builds: the calls to `Array` in the pad crypto-ID parsing code, and elsewhere, do not resolve to the framework's `System.Array`. The code must compile again so the demo application that depends on this library can be built. Parsing behaviour must not change.

In the loop over `numCryptoIds`, the code reads each entry's id and then uses unqualified `Array.Copy` to fill `sCryptoIdDesc`, `sPadKeyLength` and `sNotaryKeyLength`. It copies from `infos` at offsets `arrayIndex + 2`, `+ 64` and `+ 66`. The name `Array` no longer binds to `System.Array`. This is probably because some type or namespace called `Array` is now reachable from `Sig.DeviceAPI.Internal.Pad` or a parent namespace, and name lookup finds it before the using directives. I will fully qualify these calls as `System.Array`. Renaming the clashing symbol or adding a using alias would touch more code. Qualifying keeps the fix local, and it is clear.

The same clash hits the mode-state copy in another pad file and `Array.Empty<byte>()` in `ByteArrayEx`, so those calls get the same qualification. Other unqualified uses in the project still need a search. The offsets, lengths and null-stripping of the description stay exactly as they are. A test should feed a crafted `infos` buffer and check that the id, the trimmed description and both key lengths come out the same as before.